The properties dialog launcher and the properties dialog no longer match the editor host and settings cache they are built on. The launcher cannot be created with a host, name and index like the other list entries. The refresh request, the style configuration passed to the pickup settings form, and the cache's change flags all use names the host and cache no longer offer. The dialog should work again as before: refresh after closing and rebuild tabs only after a real settings change.

Today `DialogLauncher.Execute` opens `PropertiesDialog` and asks the owner for a refresh through `RequestAction(EditorHost.ActionKind.Refresh)`. It does this after `ShowDialog` returns, and it does it again from the catch block if anything throws. `OnSettingsClick` opens `PickupSettingsForm` with `host.GetProject()`. Afterwards it checks three cache flags, `PagesChanged`, `FirstLabelsChanged` and `SecondLabelsChanged`. If any of them is set, it rebuilds the tabs and clears all three. The host and cache have moved on. Other list entries such as the options dialog command now have a constructor that forwards host, name and index to `ListEntry`. They request actions through `owner.cru(...)` and take the style config from `GetStyleConfig()`. So this file has to follow.

My plan is to give `DialogLauncher` the same forwarding constructor, with the index defaulting to -1 like its siblings. I will send both refresh requests through `cru`, which is an unclear name, but it is the entry point the other callers use now. I will also pass `GetStyleConfig()` to the settings form. For the cache I will test and reset `IsModified`, `IsLoaded` and `IsStale` in place of the old three flags. I am not sure these map one-to-one onto the old meanings. I should check this against the settings form to confirm that those are the flags it actually raises.

The behaviour must stay the same. A refresh happens whatever the dialog result, even after an exception. The tabs are rebuilt only when at least one flag is set, and all three flags are cleared only on that path. A test should cover three cases: a refresh after a normal close, a refresh after a throwing dialog, and no `BuildTabs` call when no flag is set. It should also check that every flag is false after a rebuild.